The console view's zoom code keeps its current scale in a field named `_initialZoom`, but that field changes on every Ctrl+wheel step and on a middle-button reset. The name suggests a fixed starting value, which misleads anyone reading or changing the zoom logic. The field should be named for what it holds, the current zoom. Behaviour must not change.

The handler already stores the live zoom level in `_initialZoom`. It starts at `DefaultZoom`. The wheel handler raises or lowers it by `ZoomIncrement`, clamps it between `MinimumZoom` and `MaximumZoom`, and applies it as a `ScaleTransform` on `_element`. A middle-button double click resets it to `DefaultZoom`. Nothing ever reads it as the original value, so "initial" is simply wrong. The starting value already has its own name, `DefaultZoom`. A reader could easily think there is a separate current-zoom value somewhere, or that resetting restores `_initialZoom` instead of `DefaultZoom`.

I'll rename it to `_zoom` everywhere in this class. It is private, so nothing outside depends on the name. I'm not adding a second field to keep the start value, because `DefaultZoom` already plays that role. The clamping, the reset and the `e.Handled` settings all stay exactly as they are, so this is a pure rename. I'm doing the same in the console buffer's `Resize`, where `removeSize` actually holds the line count, and renaming it to `count`. A regression check should confirm that wheel steps still stop at `MaximumZoom` and `MinimumZoom` and that a middle double click still returns to `DefaultZoom`.